When the invalid-object recompiler rebuilds invalid synonyms, it loses information about remote targets. A synonym that points through a database link is recreated as if its target were local, so the regenerated statement names the wrong object or fails outright. A target with no recorded owner also comes out wrong, because it gets an empty quoted owner in front of the name. Recompiling invalid synonyms should reproduce each target as it is actually defined: owner only when there is one, then the name, then the database link when one exists.

The invalid-synonym query joins ALL_OBJECTS to ALL_SYNONYMS on owner and synonym name, and DISTINCT removes duplicate join rows. It reads back only the synonym owner and name plus TABLE_OWNER and TABLE_NAME. The target is then built with the two-argument OracleExtensions.Quote, using GetStringOrEmpty for both columns. Two things follow. A NULL TABLE_OWNER, which happens for a remote object named without an owner, becomes an empty quoted identifier followed by a dot. DB_LINK is never selected, so a public synonym recreated with CREATE OR REPLACE silently points at a local object with the same name instead of the remote one.

I'll add S.DB_LINK as a fifth selected column and build the target name piece by piece. The owner is quoted with the single-argument Quote and followed by a dot only when it is non-empty. The name is always quoted. When column 4 is not DBNull, "@" and the link name go at the end. I am leaving the link unquoted because link names can contain dots and domain parts, and quoting the whole string as one identifier would break it. The two-argument Quote can't express an optional owner, so splitting the pieces is simpler than adding another overload. Adding DB_LINK to the select list shouldn't change DISTINCT's behaviour, since it belongs to the same synonym row. The ORDER BY also stays as it is.

A test should cover four cases. A private local synonym should still produce "OWNER"."NAME". A public synonym with owner and link should produce "OWNER"."NAME"@LINK. A remote target with a NULL owner should produce "NAME"@LINK with no leading dot. A NULL DB_LINK should add no "@". The ALTER SYNONYM path for private synonyms probably doesn't use fullName at all, so that needs a look.